When a serial scanner is removed in Setup, its serial port stays open even though the scanner is gone from the registry and the list. The port should be released on removal so it is not held or left busy. The existing removal test should check this.

Today the removal handler in Setup calls Scanner.RemoveSerialScanner with the scanner's serial and then Global.Scanners.RemoveAt(i). Nothing disposes the scanner object, so its serial port is probably left open until the process ends. I am adding a Dispose on Global.Scanners[i] after the registry removal and before RemoveAt, while index i still points at the right object. A test that only checks the registry can't see this: step 12 currently only asserts that index < 0 and that SerialScanner.LoadScanner(added) returns null.

In the test, at step 10 I call Scanner.OpenSerialScanners before clicking btnRemove. Setup opens the serial scanners when it opens again, so opening them here matches that and makes the port genuinely open. I keep a reference to the SerialScanner at Global.Scanners[index] first, because after removal that slot holds a different scanner or none. Step 12 then also asserts !scanner.IsOpen. I declare the variable near the other state so step 12 can reach it.